The phrase types, such as the block phrase ブロック句, IPhrase, IItReferedPhrase and PPhrase, are to live directly in the Landero.Model namespace instead of the nested Landero.Model.Phrase. Every reference across the projects, including BlockScope, has to be updated so the code still builds and runs unchanged.

BlockScope keeps its block in a field typed as Landero.Model.Phrase.ブロック句 and takes the same type as a constructor parameter. Its base constructor reads phrase.aqn and it assigns the outer scope as parentScope. Once the phrase types move into Landero.Model, the old fully qualified name no longer resolves. So I only change the qualifier on the field and on the constructor parameter to Landero.Model.ブロック句. The constructor logic and the assignments to parentScope and block stay as they are.

I keep the full qualification instead of adding a using directive. That matches how this file and the other callers already name these types, such as BlockPhraseEventBinder and the IsPhraseType checks on PPhrase. Files that sit inside Landero.Model but still depend on leftover Landero.Model.Phrase members get a using Landero.Model.Phrase instead. This is purely a rename, so behaviour does not change. A build plus the existing script tests for block execution should confirm that nothing still points at the old namespace.